The CREATE TABLE statement for the questions table is written as one long string with embedded \n escapes and padding. It is hard to read or edit. It should read as a normal multi-line SQL block, and the table it creates must stay the same.

Right now the SQLiteCommand that creates the questions table gets its SQL as a single regular string literal. Newlines are written as \n escapes, and each column line is padded with long runs of spaces inside the quotes. It works, since SQLite treats the newlines and spaces as whitespace. But anyone who wants to add or change a column has to find their way along one very wide line. I want a verbatim string so that each column sits on its own source line.

A verbatim literal keeps the same whitespace, with real line breaks in place of the escapes. Depending on the source file's line endings, those breaks may come out as CRLF instead of LF. SQLite ignores either one. The columns, their types, NOT NULL, AUTOINCREMENT and the DEFAULT '' on answer_analysis stay exactly as they are, and no other code changes. A test only needs to confirm that a fresh database still gets the questions table with the same columns.